Across the gateway management and gateway add screens, localized text is looked up by bare numeric IDs such as 15045, 15788 and 15486. Nobody can tell from the code which string is meant, and a renumbered or mistyped ID fails silently. The same strings should be referenced by named, checked identifiers, with no visible change to what users see.

This form sets its title, its "rebinding, please wait" message and its "gateway belongs to another residence" error from hard-coded integers passed to Language.StringByID or assigned to TextID. The integers carry no meaning, and a wrong number still compiles and just shows the wrong text. The resource class R.MyInternationalizationString already names these entries, so I'll reference its fields instead: uAddGateway, uIsReBindingPleaseWaiting and uTheGatewayInOtherResidenceMsg. I'm not adding new string constants or a lookup layer, because the named table already exists and the other gateway forms are switching to it in the same sweep.

The one real risk is a mismatch. Each named field must resolve to the same value the bare number had, so I need to check the R definitions for 15045, 15788 and 15486. The check that only runs string.Format when the text contains "{0}" depends on the error text itself, so it keeps working only if the same string comes back. A test, or at least a lookup assertion, should show that each named ID equals its old number and that the rebind form still shows the same title and messages.